The Android sync services no longer line up with the names used for sync message types, log levels, web service endpoints and version status. Sync progress, record-upload notices and failure logs in the upload service still use the old member names. They should use the current ones so the project builds again and sync behaves as before. Failures that stop a table's upload should be logged at the top severity, the same level the other sync services use.

Right now the upload service sends a SyncMessage with MessageType.SubProgressUpdated in three places: when it starts checking a table ("Checking {humanReadableName}"), when it clears the sub-progress, and for each step of the loop. It sends MessageType.UploadRecord for each uploaded record. When a record fails, it logs at LogLevel.Error and stops the whole table, as its comment says. The enums behind these calls probably now use SubProgress, RecordUploaded and Critical, so the old member names no longer resolve.

I am mapping each old name directly to its new one. I am not adding old-named aliases back to the enums, because that would keep two spellings alive, and whatever reads these values probably switches on the new names. The one choice that changes meaning is Error becoming Critical. A failed upload ends that table: later records are not tried and the table's last upload time is not set. So the top level suits it, and the full sync, download and notification services make the same move. Still, I need to check whether any log filtering or server reporting treats Critical differently from Error.

The same renaming runs through the sibling services. There, ItemDownloaded becomes RecordDownloaded, Information and FatalError become Info and Critical, the Synchronisation and Notifications endpoints become Sync and Notification, and DownForMaintenance becomes OnlyActiveForAllowedUsers. Some type names become ambiguous and need using aliases. Subscribers to SyncMessage should be checked so they match the new types. A test should confirm that the upload path publishes SubProgress and RecordUploaded, logs a failure at Critical, and that after a failure the upload status flags are still cleared and no later record in that table is tried.